The debug panel code in the SyroLio.Debugs namespace is hard to read because several local variables have cryptic names. The layout multiplier is called `v` in the toggle button and in the button and label drawing helpers. The previous-state copy in the toggle logic is `st`. The protocol-log formatting uses `mgs` and `inOUt`. Anyone maintaining the panel has to work out what each one means. Please rename these locals to descriptive names so the code explains itself. This is a readability cleanup only: the panel's layout, state toggling and log output must behave exactly as they do now.

Several short locals in this debug panel carry all the meaning of the code around them. The corner toggle button, `DrawButton`, `DrawHalfSizedButton` and `DrawLabel` each declare `var v = 0.05f`. That value is a fraction of `Screen.height`, and every button width and height in those methods is scaled by it. The toggle handler copies `State` into `st` before incrementing it, then resets to `DebugPanelState.Deactivate` if `st >= DebugPanelState.Activate`. Two places format protocol lines that contain " [Out]:" or " [In]:". The message-handling block and the `condition` branch of the log callback both split on "]:" into `mgs` and pick the tag into `inOUt`. Then they build "LazerTag {time} {tag}{rest}" from `mgs[1]`.

Nothing is functionally wrong here. The need is that the names hide intent. `v` reads like a velocity or a generic value, but it is really a size factor. `st` is the previous state, and that matters, because the comment explains that the check must look at the value before the increment. `mgs` looks like a typo for "msgs" but holds the split parts. `inOUt` holds the direction tag. I plan to use `sizeFactor`, `previousState`, `parts` and `direction`. `previousState` in particular makes the comment about the enum briefly going past `Activate` match the code it describes.

One option the code itself suggests is to pull the repeated 0.05f into a shared field or constant, since four methods declare it separately. It's tempting, but the task is a pure rename. A shared constant would change the class's surface and invite pulling out the other magic numbers too, like 1.2f, 1.4f, 0.7f, 1.3f and the 0.3f `yOffset`. The duplicated Out/In formatting in the two log paths could also become a helper. I'll leave both ideas for a separate cleanup so this change stays easy to review. I'm also leaving `btnHeigth` and `btnHalfHeigth` misspelled for now. They are just as local, but fixing them widens the change beyond the names I set out to fix, so they can go in a later pass.

Edge cases are about staying exact. Each rename has to cover every use inside its own scope. In `DrawLabel`, the factor appears again in the returned `GUI.TextField` rect, in the `Screen.height * v * 1.3f` term, so that use has to become `sizeFactor` too. Otherwise it would fail to compile or, worse, pick up something else named `v`. The local `parts` must not clash with other locals in those blocks. Neither must `direction` or `previousState`. I'll check each enclosing method for existing names before settling on them. The toggle logic must still compare the copy taken before `State++`, not the updated `State`.

No other code needs to change. These are method locals, so nothing outside their methods can refer to them. All the literals stay the same: 0.05f, the 1.2f, 2, 1.4f, 4, 0.7f and 1.3f multipliers, the "]:" separator, the tag strings and the "LazerTag" format. Because of that, the rects and log strings come out identical.

For tests, the things worth pinning are behaviour the renames must not change. With `State` at `Activate`, pressing the toggle should end in `Deactivate`. From an earlier state, it should advance by one. A message like "x [Out]: payload" should append "LazerTag", a timestamp, "[Out]:" and " payload" to the protocol log. An "[In]:" message should do the same with its own tag. Button and label rects for a given `i` and screen height should match the values computed before the rename.